The open-file and save-file interaction requests each have their own confirmation class that declares the same FileName and Filter properties. Each also has an action that copies Title, Filter and FileName into the dialog, shows it, and writes the result and chosen file name back. The two copies can drift apart, and any fix or new dialog property has to be made twice. The duplication should go, with the existing request, confirmation and action types unchanged for view models and XAML, and both dialogs behaving exactly as they do now.

Right now ShowOpenFileDialogRequestConfirmation and ShowSaveFileDialogRequestConfirmation each derive from Confirmation and each declare FileName and Filter. The two Invoke overrides differ only in which confirmation type they cast to and which dialog they create. Each one casts e.Context, builds the dialog with an object initializer taking Title, Filter and FileName, and sets Confirmed to whether ShowDialog() returns true. It then copies dialog.FileName back. OpenFileDialog and SaveFileDialog share the FileDialog base, which carries Title, Filter, FileName and ShowDialog, so the common logic can be written once against that base.

I'll add a shared base confirmation class that holds FileName and Filter. It gets an internal Show(FileDialog) method that applies the settings, shows the dialog, and records Confirmed and FileName. Both existing confirmation classes become empty subclasses of it, and each action becomes a single call passing a new dialog of the right type. I could put a generic helper in the actions instead, but the values the dialog needs live on the confirmation, so the method belongs there. Keeping both concrete confirmation types and the InteractionRequest<T> generics means callers and bindings keep the same types. Making Show internal keeps it out of the public surface for consumers of the assembly.

The order of operations stays as it is. Filter is set before FileName, and FileName is read back after ShowDialog whether or not the user confirmed, so a cancel still overwrites FileName with whatever the dialog holds. The cast in each action stays specific, so passing the wrong confirmation type still throws an InvalidCastException as before. A test should check that Show copies Title, Filter and FileName onto a dialog and reflects both the confirmed and cancelled results. Since real dialogs are modal, that may need a look at how testable FileDialog is here.